In the main calendar window, clicking an event in the day's event list or pressing the Add button does nothing, because the event editing form was not yet part of the build. Users need both actions to open the event editor so they can view, change, or create events.

Right now the MouseLeftButtonDown handler on each event item only sets e.Handled = true, and btnAdd_Click is empty. Both hold a placeholder comment saying FormEventEdit is not yet in the build. The form is now available, so both handlers can open it. An item click should edit the clicked calendarEvent. Add should start a new event on the date currently chosen in UcCalendarDate.SelectedDate, not on today, so the new event lands where the user is looking.

I open the editor with ShowDialog, not Show, so the user finishes the edit before going back to the list. This assumes FormEventEdit offers one constructor taking an event and one taking a date. I still need to check that it does and whether the list should refresh once the dialog closes. The file needs using directives for DesktopiCalendar.GUI and DesktopiCalendar.Control. A test should confirm that clicking an item opens the editor for that event and that Add opens it on the selected date.